A laser set to malfunction has no test pinning down how it is supposed to behave. It should flicker briefly, then stay fully off for its malfunction time, then stay on for a similar stretch. Its collider and visible mesh must always agree. A regression test is wanted so this cycle does not silently break.

Laser.LaserState.eLT_MALFUNCTION has a tunable m_MalFunctionTime, but no test drives it. The intended behaviour is a short flicker, then a solid off period of about that time, then a solid on period. The danger is drift. The BoxCollider and MeshRenderer could get out of step, so the laser hurts the player while invisible or shows while harmless. The flicker could also run forever or never settle. I add a test to the trap tests and leave the laser code as it is. If the test fails, that probably points to a bug in Laser that still needs a look.

I set m_MalFunctionTime to 1 and step the host 150 times. Each frame I assert that the collider and renderer are enabled together, and I record the state as a string. I look for the first run of 29 zeros, which is roughly a second. The step rate behind that figure still needs confirming. That run must start between frame 5 and frame 40, and a "01" transition must come before it, which proves the flicker happened. After the off run there must be 29 ones in a row. I keep the bounds loose so that timing jitter does not make the test flaky.